While running without the instrument (emulating), passwords are kept in the program's own passwords file. After a user changes the password and the program restarts, the passwords read back from that file are wrong, and the calibration password can no longer be used. Both the changed user password and the calibration password need to survive a restart unchanged.

The password class saves each encrypted password with its own WriteLine and loads them with two ReadLine calls before passing each line to Decrypt. The ciphertext is an arbitrary string of chars, so it can contain a carriage return or a line feed. The calibration password's ciphertext does contain a line feed, so ReadLine splits it. Decrypt then receives only the first part of that ciphertext, and the rest of it is never read, since there are only two reads. The effect is that a restart loses or corrupts the stored passwords, even though saving seemed to work.

I will keep the one-line-per-password layout and escape the two troublesome chars on write, mapping '\r' to \u010D and '\n' to \u010A, which a ciphertext never holds. Loading reverses the mapping before Decrypt. Base64 or a length prefix would also work, but either one changes the file format. Escaping leaves a file without those chars byte-for-byte the same, so existing files probably keep loading. A file that was already written with a split line stays unreadable; I am not repairing those.

The test should run with SerialInterface emulating and change the user password from 1234 to 9876 through ChangePasswordForm, expecting the success message. It then builds a fresh Password through its non-public constructor to act as the restart. It should check that 9876 is accepted as the user password and 5678 as the calibration password, since 5678 is the entry whose ciphertext holds a line feed. Afterwards it has to turn emulation off, change the password back, and restore or delete the passwords file, so that other tests are unaffected.